The fire-spreading block that ignites nearby objects is needlessly hard to read. For every object within 20 units of the fire centre it stores the object's position in a fresh throwaway variable before each of the 18 fire calls, plus one more for the distance check. That is nineteen single-use locals that obscure the fire pattern (radii and the two numbers passed to each fire). I want this block tidied so the pattern is easy to scan and adjust. The behaviour must stay exactly the same: the same objects ignite, with the same fires, in the same order.

Today the loop walks every object from World.GetAllObjects() and copies obj.Position into objPos. It checks whether that point is within 20f of the centre built from fireX, fireY and fireZ. For each object that passes, it sets isOnFire to true and then makes 18 World.StartFire calls. Before each call it copies obj.Position into a new local, pos1 through pos18, then passes that local's Around(r) result with two numbers. The radii run from 10.5 down to 0.1. The second and last calls use 35 as the first number, and the rest use 20. The second numbers are 50 for the second through fifth calls and 40 elsewhere.

The problem is noise, not behaviour. Each local is assigned once and used once on the very next line, so it adds nothing. The comment above the block already says that each fire reads the position again. The locals only repeat that fact in code while making the 18 fire lines twice as long as they need to be. That makes the radius and argument pattern hard to see and easy to get wrong when editing.

My plan is to inline obj.Position at every use. The distance check becomes obj.Position.DistanceTo(...), and each fire becomes World.StartFire(obj.Position.Around(r), a, b). The code also suggests another route: read the position once into a single local and reuse it for all 18 fires. That would look tidier, but it changes the semantics. The existing comment says each fire reads the position again, so each offset comes from wherever the object is at that moment. If Position is a live query, which it probably is, a single cached value could differ from 18 separate reads when the object moves. Inlining keeps one read per fire, in the same order, and the comment about rereading the position stays accurate without edits. A data table or loop over radii would be tidier still, but it is a bigger change than this cleanup needs.

For edge cases, the evaluation order must not shift. In the current code the position read comes before the Around call, which comes before StartFire, and inlining keeps that order inside each call expression. The distance check still reads the position once per object, as it does now through objPos. The isOnFire assignment stays before the first fire. Objects farther than 20f are skipped as before, and an exactly-20f object still qualifies because the comparison stays <=. An empty object list still leaves only the centre fires that come after the loop. The numeric arguments must be copied exactly, especially the two 35s and the four 50s, since those are the easiest to slip on.

Nothing else should need to change. No signatures, names used elsewhere, or fields are touched, and the locals were scoped to the loop body. The comments inside the block describe the code no worse after the cleanup, though the one saying the first and last fires use 35 does not match the code, where the second and last do.

A test should record the StartFire calls for an object inside the radius. It should pin down that there are exactly 18 per object, with the radii in descending order from 10.5 to 0.1 and the exact paired numbers at each position. It should check that an object at more than 20f gets no fires and no isOnFire flag. Ideally it also confirms that Position is read once per fire plus once for the distance check, matching the current code.